Printing the midweek Life and Ministry schedule has two problems. For a language group, the UI language, culture and meetings may not come from the group that was checked, so output can be in the wrong language or show the wrong weeks. With any S-140 template, the slot counters reset after every week instead of after two, so pages don't fill as the template intends. Both should be fixed.

The method tests LanguageGroup.ID > 0 but then reads languageUI, culture and midweekMeetings from selectedLanguageGroup, a different name. Whatever selectedLanguageGroup refers to, the condition and the values it guards should come from the same object. Otherwise the report can mix the congregation's check with another group's data, or fail if selectedLanguageGroup is unset. I'll read all three from LanguageGroup. I still need to check whether selectedLanguageGroup is used elsewhere and can be dropped.

The page-reset logic has a precedence bug that the comment already describes. Because && binds tighter than ||, the else-if is true whenever templateFilePath contains "S-140", whatever table is. So table and regEx go back to 1 on every week. Adding parentheses makes the table > 2 bound cover both the "2 Weeks" and "S-140" names, so S-140 pages hold two weeks. I'll replace the comment with one that states this. Tests should cover an S-140 path with table at 2, where no reset should happen, and at 3, where it should. They should also check that a "2 Weeks" path behaves as before, and that a language group's culture and meetings reach the output.